The graphics module keeps a per-scene frame-rate counter flag that nothing ever reads, and the only way to touch it is a call that turns it off. Nothing in the game turns a counter on. This dead state should go, so the module no longer carries bookkeeping that looks meaningful but has no effect. Existing callers of DisableFrameRateCounter must keep compiling and behaving as they do now.

Right now the initialisation routine sizes mFrameRateCounter to numScenes, next to mScenes. DisableFrameRateCounter writes false into the slot for the given scene. Nothing turns a counter on. That means the array only ever holds false: the default for a new bool array, and the same value the disable call writes. It is pure noise. I'll drop the field and its allocation. I could delete DisableFrameRateCounter as well, but callers probably still use it. Keeping it as an empty method with the same signature leaves them untouched and keeps the doc comment true.

One edge case shifts. Today a call with an out-of-range scene index throws, because it indexes the array. After the change it does nothing. It also no longer depends on initialisation having run first. I should grep for other reads of mFrameRateCounter, likely in Render, before removing it. A test should check that calling DisableFrameRateCounter for each valid scene leaves rendering unchanged.